When Land or PLZ changes quickly, several Ort lookups run at the same time and finish in any order. A slow earlier lookup can overwrite Ort with a stale town name. Only the most recently started lookup should set Ort, so the displayed town always matches the current input.

Right now UpdateOrtAsync starts a Task whose body is an async lambda. That lambda awaits TryGetOrtAsync(land, plz) and then assigns Ort without any condition. Each change to the postcode or country probably starts another one of these. Nothing orders them, so whichever lookup completes last decides Ort, even when it was started for an older land/plz pair. I want each call to take a version number from a counter field using Interlocked.Increment. When its result arrives, it assigns Ort only if the counter still holds that same number, which I check with Volatile.Read. I prefer this to tracking and cancelling the previous task. TryGetOrtAsync takes no token, and a counter is all the check needs.

There are some edge cases. A superseded lookup now leaves Ort alone entirely. That includes its null result, so the latest lookup is the only thing that clears Ort. A newer call that fails still sets Ort to null. A test should start two lookups, make the first finish after the second, and assert that Ort holds the second result.